Callers that read VDF payloads or work with a template's source field have to downcast to FieldComposite before they can look up child fields by name. These casts are noisy and fail only at runtime. The concept/variant template and the model editor's payload loading should read child fields directly, with the compiler checking the types.

Today the concept template view model casts SourceField to FieldComposite three times: twice in SetConceptFieldValue, to read "concept" and "variant", and once in the variant-changed handler, to read "variant". Each result is then narrowed with `as ScalarField`. The model editor does the same with the result of VdfSerializer.ReadPayload before calling CreateFieldMap. The casts exist because the declared types are too general. This probably rests on a type change elsewhere: SourceField and ReadPayload would expose the composite type, or a base that has the string indexer. That still needs checking before I drop the casts, or the code won't compile.

Once that holds, I remove the explicit casts and keep the `as ScalarField` checks. Those checks still guard against a child that is missing or not scalar. The empty-string fallbacks for a null selection or a null SelectedVariant stay as they are. A null SourceField fails the same way with or without the cast. Tests should confirm that selecting a concept writes both the concept and variant scalars, that a variant change updates "variant", and that a payload still produces the same field map.